The underground anticorrosion report can currently be produced even when the layer count for the insulation tape or for the wrapping is blank. The Word report then has an empty number in its "in N layers" wording. Generating the report should require both layer counts, the same way it already requires the material name and the other inputs.

podzotchet only opens Word when maskedTextBox10, 11, 12 and 14 and comboBox4, 5 and 6 are all non-empty. It never checks maskedTextBox15 or maskedTextBox17. The report text uses those values, in "Расход изоляционной ленты в N слоёв" and "Расход обёртки в N слоёв", so a blank field goes straight into the document. The simplest fix is to add both boxes to the existing guard with the same `& Text != ""` style, rather than validate them somewhere else. That keeps one place that decides whether a report is produced.

On the tests, the existing report test should also type "5" into maskedTextBox15 and assert the tape sentence. The negative test should cover all three required fields. For each of them I blank the field, click toolStripMenuItem2, and restore the text so only one field is missing at a time. At the end the test asserts that no form titled "Word" is open.